Several locals in the UI helper and the renderer are badly named. An integer index is called `text`, a count is also called `text`, and `op`/`op1` hold a display name and a path. This makes the thread-marshalling and output-naming code hard to read. Rename them to say what they hold, with no change in behaviour.

In GetSelectQueueTaskIndex, when InvokeRequired is true, the code captures an int named `text`, sets it inside a MethodInvoker that calls back into the same method on the UI thread, and returns it. GetCheckedSegmentCount uses the same pattern with another int named `text`. Both names suggest a string, though one holds a list index and the other a count. I'll rename them `index` and `count`. I'll keep the Invoke-and-recurse structure, default values (-1 and 0) and return paths exactly as they are. This is purely a readability change.

The same confusion exists elsewhere, so I'll do the related renames together. The `player_count` field is really a play position, so it becomes `playIndex`, and every use and comment that mentions it needs updating. `op`/`op1` become `name`/`path`. None of these should change behaviour. The check is that the project compiles and that every old name is gone, including those in comments.